Several helpers that wrap Word ranges in content controls choose the control type by casting a throwaway integer local set to 0 into Word.WdContentControlType. The reader then has to know that 0 means a rich-text control. That matters because only rich-text controls can hold the nested field and separator controls these helpers build. Each of the four call sites should state the rich-text type by name so the intent is clear from the code. Behaviour must not change: every control is still created on the same range, with the same tag and settings as now.

In four places (the nested list container, the field control, the separator control, and the specification control), the code declares an int such as t or t1 set to 0. It casts that int to Word.WdContentControlType and passes it to ContentControls.Add, with the range boxed into an object passed by ref. A nearby comment explains that type 0 is the rich-text control and that only rich-text can contain nested controls. So the code depends on a comment to explain a magic number. If someone edits the literal, it would quietly produce a control type that cannot nest, and nesting is exactly what the tagging and refresh logic relies on.

My plan is to pass Word.WdContentControlType.wdContentControlRichText directly and delete the int locals. I assume that enum member has the underlying value 0 in the Word interop enum, which would make this purely cosmetic. That is worth confirming against the interop assembly before relying on it. I am keeping the ref object range argument as it is, because the interop signature takes the range by ref as an object. A named constant or helper method was the other obvious choice. It is overkill when the enum member already names the meaning.

Nothing else should need to change. The tags set afterwards, such as GetSeperatorCCTag and GetSpecificationTag, stay the same. The comment about type 0 could be reworded, but it is still accurate. A test or manual check should confirm that each created control reports a Type equal to wdContentControlRichText, and that nested field controls can still be added inside the container as before.